When a Transcriber starts up while a main camera already exists, the caption text may never be created, so captions don't show. Also, a second caption can get hidden early by the timed hide still pending from an earlier caption. Captions should appear under an existing main camera and stay up for their own duration.

Awake only records Camera.main in _attachedCamera. The text is spawned from Update, and only when the camera is missing or inactive. So if a usable main camera is already there at Awake, nothing probably creates the text. I'll call SpawnText in Awake when the camera is non-null and isActiveAndEnabled. That keeps Update's respawn logic as it is. Second problem: SetText schedules a timed disable whenever timeUntilDisable is positive, but it never clears one scheduled earlier. A caption set for 1 second, followed by one set for 5 seconds, would vanish when the first timer fires. Calling CancelInvoke before scheduling fixes that. It also covers a zero or negative duration, which should now keep the new text shown. I should check that nothing else on Transcriber relies on Invoke, because CancelInvoke clears every pending invoke on the component.

The test creates a "Main Camera" object and then a Transcriber. It sets "First" for 1 second and "Second" for 5, then runs two seconds of frames. It asserts the text is active in the hierarchy and reads "Second". Both objects are destroyed in a finally block. The test needs UnityEngine imported. It probably also relies on Engine.RunFrame and on a Text accessor on Transcriber, both of which still need a look.